All the bounds, vector and transform helpers live in one catch-all Utils class in the global namespace. The wanted outcome is to group them by the type they work on, inside the project's NorvaBex namespace, with every call site updated so the project still builds.

Today CategoryBordersScript builds its border mesh by calling Utils.getVerts on bounds and on outerBounds to get the four inner and four outer corners. Other scripts reach into the same Utils class for Intersection, Centered, Left, Right, SetLeft, Mul and VectorKeepZ. That mixes unrelated concerns, and a global class named Utils can clash with a NorvaBex.Utils namespace. One script already works around this with an odd alias, using Utils = Utils.

I'm moving the helpers into per-type static classes under NorvaBex.Utils: BoundsExt, VectorExt and TransformExt. In this file that means adding the namespace import and switching both getVerts calls to BoundsExt. I keep them as plain static calls rather than extension syntax, which matches how the other call sites are being rewritten. The corner order getVerts returns has to stay the same, because the mesh indices depend on the inner and outer lists lining up by position. Every other caller, including the aliased one, needs updating, and a compile check across the project is needed to confirm that nothing still refers to the old class.